Two test suites each reach into Tactics' private Roll by reflection. Each one searches ids from 10 upward for a car whose tactical roll for a corner and salt passes a threshold. The logic is duplicated and fragile. The tests should share one helper for finding such an id.

Right now TacticsTests and JobTests each look up Tactics.Roll with reflection, using the NonPublic and Static binding flags. Each then runs over Enumerable.Range(10, 1000) and builds a throwaway CarState with Travelled at 1000 so it is past the first lap. It takes the first id whose roll meets a condition: above Opportunism(skill) in one suite, below 0.1 in the other. Rolls hash the id differently in each process, so the id can't be hard-coded and has to be searched for each run. Keeping this in two places means two copies of the reflection string and the argument layout to keep in step if Roll's signature changes.

I'm moving the search into Harness as a method that takes the track, corner, salt and a predicate on the roll, and returns the id as a string. JobTests needs an int, so it parses the result. Both suites can then drop their System.Reflection imports, and Harness needs System.Linq. Like the old code, First throws if no id in the range qualifies. The existing tests already cover the helper, so their behaviour should stay the same.